The charging enemy attack leaves two problems behind after each use. Its charge-gather particle effect is only hidden when the charge finishes, so every new trigger adds another inactive copy to the scene, and they pile up over a long run. Its threat marker on the player is not cleared when the attack finishes, whether it hits or times out, so the player stays flagged as under threat. Each trigger should leave no leftover effects, and the threat should end when the action completes.

When the action triggers, it instantiates `chargeGather` into `ourChargeGather` and calls `TriggerHazard(gameObject, true)` on the player. When the charge ends, Update only calls `SetActive(false)` on the gather effect, and the comment there even notes that old instances stay around. The hazard is cancelled in Update only if the unit leaves holding or is destroyed. Neither completion path clears it: not the hit branch that calls `ShipDestroyed()`, and not the timeout branch reached when the player dodged or a frame skipped past the 0.05 s window. So both the particle objects and the hazard flag outlive the action.

For the particles, I keep the deactivate-on-finish behaviour and destroy the previous `ourChargeGather` just before instantiating a new one. Destroying it at the hide point would also work. Destroying at re-trigger is simpler, though, because the existing null checks and the per-Update repositioning still refer to the field, and a live reference stays valid until the next trigger. The last instance per unit remains until the unit itself goes away, which is bounded. For the hazard, I call `CancelHazardFrom(gameObject, true)` in both places where `actionState` becomes `completedAction`. I also update the comments beside `TriggerHazard` and the hide step so they describe the new behaviour.

I still need to check that cancelling a hazard twice, or after `ShipDestroyed()`, is harmless on the player side. A test should trigger the action repeatedly and assert that at most one gather instance per unit exists. It should also assert that the player's hazard from this object is cleared after both a hit and a timed-out miss.